Several kana-jump helpers (CycleJump, CycleList, JumpHelper, SearchSetTanto) attach themselves to every ComboBox in the project. They appear on unrelated combos, and call sites read as if the jump combo owned the logic. I want them called as ordinary static helpers, with the jump combo passed explicitly like the other combos. Behaviour must stay exactly the same.

Right now CycleJump, CycleList, JumpHelper and SearchSetTanto are declared with `this ComboBox Jump`, so they are extension methods on every ComboBox. They only make sense for the jump combo that pairs with a list combo: the `helpers` array and, in SearchSetTanto, the two fixed entries "専任" and "全" that offset the rows by 2. Even so, they show up in completion on any combo. A caller also writes `Jump.JumpHelper(HlpList, helpers)`, which hides that two combos and a data array are involved. Moving these into a separate class would be a larger move than the problem needs. I'll keep them where they are and only drop the `this` modifier. Each becomes a plain public static method with the same parameters in the same order.

The bodies stay untouched. CycleJump still wraps at the top or bottom edge and returns true so the caller can react. CycleList still wraps across kana rows. SearchSetTanto keeps its `isJump = false` default. The real work is at the call sites. Every `x.CycleJump(up)`-style call has to become a call through the class name with the combo as the first argument, and the compiler will flag any I miss. There should be no behaviour difference. A test should show that cycling at the first and last index still wraps and returns true, and that SearchSetTanto with and without isJump picks the same entries as before.